When a leaderboard request fails on the network, the player sees an empty info message box with neither title nor text, so nothing explains what went wrong. Failed requests should show a localized network-problem message. Separately, reloading or switching leaderboard views can leave an earlier population coroutine running alongside the new one, which can mix old and new rows in the list. That needs to stop.

In the backtory callbacks, the failure branch of LeaderBoard_manager calls WindowsCtrl.Ins.msgctrl.ShowMessage with string.Empty for both title and body, which produces a blank popup. The localization system already exposes MeldarioMultiLanguage.INS.LanguageCenter.GetKey. I'll pass the "msg_networkproblem" key as the body in both failure branches and leave the title empty. I'll also keep MsgBoxType.info and the same gameObject argument so the dismissal behaviour stays the same. Win_FcKit and Trainctrl get the same localized message in their failure paths, so the wording matches across screens.

The duplicate-rows problem comes from StartCoroutine being called for InsertPrevDay and insert with no guard. If a second response arrives, or the user switches tabs before the first fill finishes, two coroutines instantiate into the list at once. The method that fills R does destroy R's children first, but a still-running coroutine keeps adding to it afterwards. Calling StopAllCoroutines just before each StartCoroutine is the simplest fix. Keeping handles for each coroutine would be more precise, but this MonoBehaviour probably runs no other coroutines that must survive; I still need to check that. A test should cover rapid tab switching (only one set of rows appears) and a forced network failure (the localized text is shown).